The splash test only checks that the server list page appears and that a chosen server gets logged in to. It never checks that the gateway connection survives while the player lingers on that page. The client drops the connection after ten seconds without heartbeats, so a real player who waits would be cut off. The test should keep the page open past that timeout and confirm the gateway is still connected and heartbeats are being answered.

Today the test in SplashTests waits for the UIServerList page to show the gateway's first server name as "127.0.0.1". Then it sets the toggle and waits for game.Logined. The player does this almost at once. Because of that, a missing or broken heartbeat on the gateway channel would never show up, since the client's ten-second timeout never comes into play. I want the test to idle on the page for longer than that before choosing. I measure the wait with Time.realtimeSinceStartup rather than a frame count, because the timeout is about wall-clock time. I wait past 15 seconds and give PlayUntil a limit of 20000, which leaves some margin.

After the idle, I assert two things. LORLERENDataMgr.Instance.Connected must still be true. SimpleRPC.Instance.DelayTime must be at least 0, which I read as proof that a heartbeat went out and a reply came back. The DelayTime reading is an inference, and I still need to check what value it holds before any reply arrives. I also update the comment above the test to describe this lingering step.